Route lookup fails on two kinds of path. A path made of a single segment, such as a direct trip from S to T, crashes instead of printing a route. An inner segment that no route serves also crashes. Both should produce a readable route listing. The direct trip should show its first route, and the unserved segment should show route 0.

`getroute` handles the first segment by looking for a route it shares with `linelist[1]`. When that fails, it falls back to the pairing of both segments' last routes. With one segment, `linelist[1]` is out of range. The summary comment even says that at least two segments are needed. Inner segments look for the route used by the previous segment and otherwise return `line.nRoute[0]`, which throws when `nRoute` is empty.

I could special-case a single-segment path before the first-segment branch. It is simpler to pick the neighbour index as 1 when there is more than one segment and 0 otherwise. The lone segment is then compared with itself, and its first route matches at once. This keeps the existing loop intact. For the fallback I return 0 when `nRoute` is empty rather than indexing into it. I also rewrite the doc comment, since the two-segment requirement no longer holds.

A single-segment path whose `nRoute` is empty still falls out of that loop, and the code after it still needs a look. Tests should pin down a one-segment S to T path printing route 2, and an unserved middle segment showing "tuyen: 0".